When the barcode property dialog is closed without saving, the barcode on the canvas and in the object list is not put back to how it was before the dialog opened. Any edits made in the dialog can linger on the object even though the user cancelled. On cancel, the barcode should be restored from the state taken before the dialog opened, and that restored object should be shown again on the canvas and in the object tree. The one exception is TJX outside the GS1-128 path. Cancelling must really undo the user's edits.

In the first path of PropiedadesBarcode, the canvas item and list entry are rebuilt only when fw.salirSinGuardar is false. Nothing happens otherwise. The dialog probably edits barra in place, so on cancel the live object can keep changed values while the canvas still shows the old bitmap. A barraClon snapshot already exists but is never used on that path. In the other path, the outer condition also requires fw.salirSinGuardar == false. That makes the inner salirSinGuardar check pointless and means the cancel case never reaches it.

On cancel, I swap barra for barraClon. I carry over WizardGS1 and EsDeExternalDatasource from the current object, because those flags probably describe where the barcode comes from rather than something the dialog edits, and the clone may not hold their current values. Then I repeat the save path's steps. I run comprobarValoresAdecuadosBarcode unless pNoMostrarMasMensajeUnicoElCheck is set. I remove the old item with RemoveItem and deleteObjectToList, re-add it with addListObject to get a new code, and add its bitmap to the canvas. Finally I refresh the tree, set modificado, and call VerBotonesSegunObjeto with the new code. Rebuilding is simpler than patching the existing item, because the list object is keyed by a code that addListObject issues. In the second path, I loosen the outer condition to only objetoBarrasSinGuardarEsDeExternalDAtasource == false, so the inner check decides. I still need to check what the inner else branch does on cancel, since that is the TJX case the comment excludes. I also need to confirm that the return value matches the comment, which says it is true only when a replacement happened.

A test should cancel after changing a barcode value. It should then assert that the canvas item shows the original properties under a new code, that the GS1 wizard and external-datasource flags are kept, and that modificado is set. It should also check that saving still rebuilds with the edited values.